The game loop is hard to read and easy to break. It hard-codes the number of simulation cycles per turn when averaging turn timing, and the pixel-to-simulation scale factor wherever combo and score texts are spawned. If either setting changes elsewhere, these spots silently go wrong. Loop variables over combo and score texts are misleadingly named `Block`, and several integer expressions carry casts that do nothing. I want this cleaned up so the code reflects the shared configuration and reads plainly. Gameplay, text positions and timing output must stay exactly as they are.

Right now the turn-timing block divides `TotalTurnSimCycleMS` by a literal 8 to get `AvgTurnSimCycleMS`. The stream-implosion, score and chain-combo code converts pixel positions into simulation coordinates by multiplying by a literal 1000. Both numbers are meanings the rest of the game already depends on: how many sim cycles make a turn, and the scale between screen pixels and sim units. Repeating them as bare literals means a change to either setting would leave this file averaging over the wrong count or placing texts at the wrong scale, and nothing would flag it.

I'll replace the literals with `Configuration.CyclesPerTurn` and `Configuration.SimScale`. I could add local constants at the top of the class instead, but that just moves the duplication. The values belong with the other simulation constants, next to things like `Configuration.BaseMinChainSize`. Before relying on them, I need to confirm they hold 8 and 1000 and are integers. If `CyclesPerTurn` were some other type, the average would stop being integer division. A different value would also shift the timing figure, and a changed scale would move every spawned text.

The second issue is naming. In the two loops that advance `Board.ComboTexts` and `Board.ScoreTexts`, the loop variable is called `Block` even though it is a `BoardComboText` or `BoardScoreText`. In a file full of real blocks, that invites mistakes. I'll rename them to `ComboText` and `ScoreText`. The loop bodies stay the same: call `Move()`, and if `Board` has become null, step `i` back and continue, because the item has removed itself from the list. Similarly, `ActualSizeMaybe` becomes `ScoreSize`, since there is nothing uncertain about the measured size.

Third, several casts do nothing. `Board.SimPixelWidth/2`, `Size.Width/2`, `Size.Height/2` and `VirtualChainNumber / DividingChainNumber` are wrapped in `(int)(...)`. That only makes sense if the operands are already integers, which they must be, since the compound assignments into `int` locals would not compile with float operands once the cast goes. Dropping the casts keeps the same truncating integer division. I'll leave the `(int)(TotalXForChain / TotalBlocksForChain)` casts alone, because those totals may not be `int`, and that cast could be doing real work.

Determinism matters here. The simulation must produce identical results across machines, and this code feeds text positions and stream reverting. So every edit has to preserve arithmetic exactly: the same evaluation order, the same truncation points, and the same multiply after halving. For example, `(Size.Width/2) * SimScale` keeps the halving before the scaling. The surrounding cleanup in other classes follows the same spirit: renames, dropped `global::` qualifiers and unused locals. It probably needs no coordination with this file beyond compiling together.

For verification, a test should pin down that combo and score texts spawn at the same sim coordinates as before for a known chain center and measured text size. It should also check the stream-implosion text is still centred using the half-board minus half-text offset at the sim scale. It should assert that `AvgTurnSimCycleMS` equals the accumulated total divided by the cycles-per-turn value. Finally, `StreamsToRevert` should still floor at 1 when the division yields zero.